Three things go wrong in the album tool. A 256 kbps album reads back with the wrong bitrate. Packing never warns when the output drive is short of space, even though a check for it exists. Choosing an unpack folder through the browse dialog does not become the current destination. I want 256 kbps albums recognised, a warning (not a stop) when free space looks too small, and the chosen unpack folder to stick.

The read table strReadbitrates sits beside strbitrates and is probably matched to it by index. Its seventh entry is 204. Every other step in the table is a multiple of 16, so 208 is the value that fits. The test builds tracks with header bytes 0xFB, 0xD0 and expects the label to read "Album Bitrate set to: 256", so correcting that one entry should be enough. In the unpack browse handler, strunAutoFolder receives the picked folder, but strunCurrentDestination is then set from strAutoFolder. That is the pack-side field, so the user's choice is lost. The fix is the one-word correction to strunAutoFolder.

check_DiskSpace is an empty method. I plan to fill it in rather than add a new check somewhere else. It will sum the sizes of the files in myFileList and compare that total with DriveInfo.AvailableFreeSpace for the full path of strwritePath. If the space is short, it shows a warning box and lets the pack carry on. Summing the source sizes is a rough estimate, which is why it only warns. A bad path or a missing file makes FileInfo or DriveInfo throw, so I catch and ignore that instead of blocking the pack. The renamed round-trip test covers the bitrate. The folder fix and the warning would each need their own check.